Looking up an existing Apex class or trigger by developer name to show its source and code coverage fails. The lookup matches on a field that does not hold the plain class or trigger name, so valid names find nothing. Lookups by ordinary developer name should find the record.

Today _TryDisplayExistingCodeCoverage takes DeveloperName and passes it to ApexClassService.GetSingleByFieldEquals with the field name "FullName". If no class comes back, it tries the same name against triggers. The same fieldName variable probably drives the trigger lookup too. On ApexClass and ApexTrigger, the field that holds the developer name is "Name", and "FullName" is probably not a field that matches here. So a real class name comes back null or makes the query fail, and the user never sees the source.

The smallest fix is to switch fieldName to "Name". Because the class lookup and the trigger fallback probably share that variable, both paths should be corrected together. The doc comment and the inline comment about the fallback should say Name as well, so they stay accurate. I still need to check whether namespaced classes need NamespacePrefix to be handled separately, since two records could share a Name. A test should check that a known class name returns its Id, and that a name found only among triggers still falls through to the trigger lookup.